In the berry animation setup, the local variable holding the basket's `PickBerries` component is called `tmp`. That name says nothing about what it holds, so the code is harder to read. A name that reflects its role is wanted, with behaviour unchanged, matching similar cleanups elsewhere.

In the init method of `AnimateBerryMotion`, the code stores `basket` and fetches the `PickBerries` component from it into a local named `tmp`. It then copies `duration`, `yBias` and `sparkleEffect` from that local. The name is the only problem, because a reader has to look back to see that `tmp` is the picking component. Renaming it to `pickBerries`, after its type, makes each field copy read clearly. I considered inlining `GetComponent` for each field, but that would call it three times for no gain, so a well-named local is the better choice.

This is a pure rename inside one method. The `GetComponent` call, the three assignments and the later `GetChild` lookup for `destinationBerry` stay as they are. The same cleanup applies to the matching flower script and to the `tmpArrow` local in `Arrow`, which becomes `firedArrow`. No new test is needed beyond checking that the project still compiles and that the berry animation behaves as it did before.